The recordings tab does not show the panels and recording rates that belong to the device's recording mode. The mode becomes known only when the device's recording settings are read. Once that read finishes, the tab should show the mode's layout, so users see the right controls.

In the routine that reads the device's settings, a switch maps the recording memory code (0x03 to 4MB, 0x04 to 8MB, and so on) into CurrentDevice.options.recordingMemory. After that the routine moves on to ReadRegisters at 8220. Nothing tells the GUI that the recording mode is now known, so the recordings tab keeps whatever layout it had before. The tab needs to be refreshed at the point where the mode has just been decoded. The GUI object already has RecordingModeShow for showing the mode's panels and rates, so I call it there rather than moving the logic elsewhere. This read runs off the UI thread, so I wrap the call in this.Dispatcher.Invoke, as other GUI updates here probably do.

In the GUI setup, the Extended mode gains a power selector combo (active, apparent, reactive powers) with new dictionary strings. RecordingModeShow probably needs to show that combo for Extended. I should check that the call happens only after the mode fields are filled in. A test should confirm the panels match each mode after a read.